On HD screens (1280 wide or more), the HUD panel jumps further right every time it is rebuilt after the player has moved it. The position is saved already scaled and then scaled by 1.25 again. Also, on level-up the HUD adds newly unlocked entries even when they should be hidden. The saved position should stay put, and level-up should respect item visibility.

When `IsHD()` is true, the layout code multiplies `hudModel.hudPos.x` by 1.25 and the clip's x and z by 1.5. That assumes `hudPos` is stored in unscaled units. But the save path writes `panel.transform.localPosition` straight back into `hudModel.hudPos`, and that value is already scaled. So the next layout scales it a second time. I don't want to divide by 1.25 when saving, because the `(int)` truncation would make the value drift on each round trip. Instead I'll keep a static reference, `scaledPosModel`, to the `hudModel` whose position was last saved from the panel. I'll skip the x scaling when the current model is that one. If `FrameWork.Instance.hudModel` is replaced, for example when settings are reloaded, the references no longer match and the scaling applies again. That is correct for a fresh unscaled model. The clip scaling is unchanged.

Separately, the level-up loop adds every entry whose `visLv == lv` without the `CanShowItem` check, which is probably what the normal listing uses. I'll add that check. A test should save a dragged position on an HD screen, rebuild twice, and confirm x stays the same. It should also confirm that a hidden item unlocked at the new level is not added.